The section-cut result extraction, along with the frame end-release code, reaches its own base-class state through opaque alias members (eab, eah, eaj, dii) that only forward to the real fields and method. This makes the code hard to read and maintain. I want those indirections gone and the real names used, with behaviour unchanged.

Today the section-cut extraction calls eaj to fill in the result name. eaj just returns GetResultCombo, which selects only this query's case or combo for output and gives its name. The loop then goes through eab, a getter that returns mElements, and looks up each cut through eah, which returns mSAP, as eah.AnalysisData.mSectionCuts[i]. These aliases add no logic and their names say nothing. So I will call GetResultCombo, mElements and mSAP directly, delete the three forwarding members from the base class, and do the same for dii, which wraps mEndRelease in the frame code. I am not adding new clearer wrappers, because the real members are already reachable from the derived code. I still need to check that GetResultCombo's accessibility allows this.

Before deleting anything I must check for other callers of eab, eah, eaj and dii. The dii setter could be used somewhere to assign releases, and any such caller would need to write to the field instead. Behaviour should not change at all. The null-cut skip, the compact output lists and the case-versus-combo selection all stay the same. A test should compare the extracted section-cut forces, ids and case name before and after on a model that has a missing cut id. It should also check that frame end releases are still applied.